The EMF model implementation classes identify features and notification event types by bare integers. They pass literals like 1, 7, 8 or 9 to ENotificationImpl, and eGet, eSet, eUnset and eIsSet switch on case 7, case 8 and so on. Comments have to explain what each number means and warn that the numbers must agree across methods. That makes the code hard to read, and it can drift silently if the package's feature numbering ever changes. Notifications and the feature switches should refer to the package's named feature IDs and the named notification event types, with behaviour left exactly as it is.

In the named-resource-object implementation, setActivated and setOwner fire notifications with event type 1 and feature IDs 7 and 8. The four reflective methods, eGet, eSet, eUnset and eIsSet, dispatch on the same literal 7 and 8 before falling back to the base class. The comments say these values must match each other ("Feature ID 8 must match the owner case in eGet, eSet, eUnset and eIsSet"). The agreement depends only on a developer keeping the numbers in step by hand. The compiler cannot help, and nothing ties the numbers to SqlBasePackage, which should be the one place that assigns feature IDs.

I'm replacing the event type 1 with Notification.SET. In the typed-element class, the 9 that is used as an event type on the proxy-resolve path becomes Notification.RESOLVE. Feature IDs become package constants: SqlBasePackage.NAMED_RESOURCE_OBJECT__ACTIVATED and NAMED_RESOURCE_OBJECT__OWNER here, and the TYPED_ELEMENT__…, AccesscontrolPackage and DatatypesPackage equivalents in the sibling classes. I could define local private constants in each impl class instead. That would still copy the numbering rather than derive it from the package, so I'm not doing it. For the switch statements the package constants have to be compile-time constants, so I'll check that they are declared as const (not static readonly) in the package interfaces. Otherwise the case labels won't compile, unlike the if-comparisons in ObjectPrivilegeImpl.

The values have to stay identical. NAMED_RESOURCE_OBJECT__ACTIVATED must be 7 and __OWNER must be 8, and the same holds for TYPED_ELEMENT__DATATYPE_SQL/ABAP/NATIVE_DATATYPE (9, 10, 11), OBJECT_PRIVILEGE__ACTION (14), INTERNAL_USER__PASSWORD (22), BINARY_STRING_SQL_DATA_TYPE__LENGTH (10) and EXACT_NUMERICAL_SQL_DATA_TYPE__SCALE (11). Notification.SET must be 1 and RESOLVE must be 9. I need to verify these in the package classes before relying on them. One case needs particular care: scale and precision sit next to each other in the exact-numeric hierarchy, and the comment there says scale uses 11 so it doesn't hide precision. The constant has to preserve that.

The rest of each method stays as it is. The boxing through java.lang.Boolean and Integer stays, as does the reset to OWNER_EDEFAULT in eUnset, the default comparison in eIsSet, and the fall-through to base. The explanatory comments that talk about "feature ID 7" or "event type 1" may now read oddly. Some can be trimmed, but that is cosmetic. Other impl classes in the model probably still use literals and should get the same treatment for consistency.

Tests should pin down behaviour, not spelling. Setting activated and owner on an instance with an adapter attached should still deliver a SET notification whose getFeatureID equals the package constant. eGet, eSet, eUnset and eIsSet through those IDs should round-trip values as before: eIsSet is false after eUnset, and a null owner counts as set. A resolve on a typed element's proxy datatype should still emit a RESOLVE notification. A simple assertion that each package constant equals its old literal also guards against accidental renumbering.